In the petty cash report, searching crashes when either date box is empty or holds text that cannot be read as a date. This also happens when the search fires on its own from typing in or leaving a field. Instead, the search should simply do nothing and leave the grid as it is until both dates are valid.

Right now btnSearch_Click calls Convert.ToDateTime on txt_from.Text and txt_to.Text. That parses with the current culture and throws FormatException on empty or unparseable input. The comment in the handler notes that the text and focus handlers also end up calling this search. So a half-typed date, or clearing a box, is enough to throw an unhandled exception. I'll switch to DateTime.TryParse for both fields, still with the current culture, and return early if either fails. I'm not showing a message box, because these searches fire on every edit and focus change, and a dialog would interrupt typing. Leaving the grid unchanged is the quieter outcome.

I'll rewrite the comment in the handler so it describes the new parse behaviour. While here, I'll also correct the comment above sum(itms) in the constructor. It says that Sum over a non-nullable TotalAmount throws when there are no rows. I believe TotalAmount is nullable, so the sum comes back null and the total shows blank, but I should check the model to confirm. A test should cover three cases: an empty box, garbage text, and one valid plus one invalid date. Each should cause no exception and leave the grid unchanged, while two valid dates still filter.